The signing window's screen logic (which screen is showing, when a click may answer, what a retry does) lives inside the Avalonia window, so it can only be checked by driving the UI. It should live in a model that has no Avalonia dependency and can be tested on its own. The window should draw that model and behave exactly as it does today, using the model's names for the PIN screen and for retrying.

Today the window switches on ViewState. The PIN screen is ViewState.Pin. The "Poskusi znova" button on a wrong PIN calls _m.Retry. The confirm button fires ConfirmClicked when _m.State is Pin or when _m.CanConfirm holds. The new UI-free model calls that state EnterPin and the retry action Again, and it records the request in AgainRequested. So the window must follow those names in three places: the screen switch, the wrong-PIN footer, and the confirm gate. I could add a Pin alias to the state enum instead, since the enum already aliases ChoosingCertificate to Sign and NeedsRetry to Error. I prefer not to, because two names for the PIN screen would invite new code to pick either one. What ViewState resolves to in this file after the move still needs a look; it probably points at the model's state enum.

The confirm gate is the edge case to keep. CanConfirm is true only on Pair or Sign, and only after ConfirmDelay has passed. So the explicit EnterPin check is what lets the PIN "Podpiši" click through, because ConfirmClicked reads the PIN via PinText. Tests on the model should pin down four things. CanConfirm is false on EnterPin and false before the one-second delay on Pair and Sign. Confirm on Pair closes with Allow. Confirm on Sign moves to Signing. Again marks AgainRequested.